The test suite checks the business logic against the test database, but it never exercises a page. We cannot tell whether the program's page shows its form only to a live session that has access. We cannot tell whether it marks the key fields read-only, whether navigation fills the form, or whether it reports the end of data. I want tests to be able to request the page with chosen query values and look at the HTML it returns. The tests should still run outside a web server and keep reading this project's own configuration.

Today the test helper class `Db` resets the database and builds logic objects with `Initialize()`. Nothing drives an `IHttpHandler`, so the page rendering and the request handling behind it go untested. To test a page I need to build an `HttpContext` from an `HttpRequest` that carries a query string. The response writes into a `StringWriter`, and I set `HttpContext.Current` before calling `ProcessRequest`. The page reads the live block, the event fields and the `Txt_` inputs from the request, so name/value pairs joined as a query are enough. I will URL-encode the values.

The catch is configuration. Under Mono, creating the first `HttpContext` appears to switch `ConfigurationManager` to the web configuration system, which expects a hosting environment. After that the tests probably stop seeing App.config and its connection strings. I could try to set up a full hosting environment, but that is heavy for tests. Instead, a static constructor on `Db` will read the private `configSystem` field and create one throwaway context. It will then put the old client back through the private `ChangeConfigurationSystem` method. This relies on Mono internals and uses reflection. It runs once, before any test touches `Db`.

For assertions I want small, sharp helpers and no full HTML parser. `Value` finds an input by name with a regex. It returns the value and appends " (read-only)" when a `readonly` or `onclick` attribute follows, so one string checks both the content and whether the field can be edited. It returns null when the input is missing, which covers the refusal pages. `Checked` looks for a checked "True" value. `Page` is a shortcut for this program's UI class. Tests should pin down three things. The key fields are read-only for an authorised session. Refusals show the ended-session, no-access and invalid-logon messages and no form. FIRST, NEXT, PREV and LAST fill the keys, and NEXT past the last record reports end of data.